The check-in screen no longer builds against the current Drabezo.TorveNo business library. Several enum members it relies on were renamed, and the library's new types now clash with names this form already uses. As a result, bookings made from this screen cannot be compiled or shipped. I need the form to build again while behaving as before. Reservations made here for the main member, for the next calendar item and for the additional members should still be logged as registrations with the "Club Check-In" note.

The form currently books reservations through Reservations.Add in several places. The first is a booking for mMember on mNextCalendarItem. The others book oMember on mCalendarItem and on mNextCalendarItem when it is set. There are also bookings for the two extra members, loaded as Member objects from mSecondMemberId2 and mSecondMemberId3, each on both items. Every one of these calls passes a quantity of 1, LogType.REGISTER and the text "Club Check-In". Each result's Message then goes into line or line2. The library no longer offers REGISTER; its member is now called Registration. So all seven calls fail to compile, even though nothing about them is meant to change.

I want to keep these calls on the registration log type rather than switch them to some other member. The reservation dialog is also being moved over, and there LogType.CheckIn becomes LogType.ClientDisplay. It would be easy to copy that and use ClientDisplay here as well. That would change what gets recorded for these bookings, though. These paths have always logged a registration, so the correct rename is REGISTER to Registration. I will keep the fully qualified Drabezo.TorveNo.BusinessLayer.LogType prefix the file already uses, so the change stays a rename only.

The second problem is a name clash. The file imports Drabezo.TorveNo.BusinessLayer, Drabezo.TorveNo.DataLayer and Microsoft.VisualBasic. Elsewhere it probably uses the VB Constants members unqualified. The updated library probably now contains its own type called Constants, which makes those references ambiguous. I could qualify every use by hand. That spreads noise through a large file and is easy to miss somewhere. A single alias at the top, pointing Constants at Microsoft.VisualBasic.Constants, resolves every reference the way it resolved before and leaves the call sites untouched. I still need to check that nothing in this file actually meant to use a library type named Constants. If something does, the alias would point it at the wrong type.

Other files are being updated for the same library at the same time. In them, ReturnCodes values, IdType.Member to IdType.Barcode, CheckInResultType, the OrderStatus values and StockModeType have all been renamed. Further users of LogType.REGISTER may exist in forms I have not touched yet, so I should search the solution for the old names. I must not assume that this file is the last one. I also can't assume that Registration keeps the same underlying value as REGISTER did. If the log type is stored by number anywhere, that needs a look.

A test should pin down that each booking path calls Reservations.Add with LogType.Registration, a quantity of 1 and "Club Check-In". That covers the main member, the next calendar item, and both extra members. It should also check that the returned Message still ends up in line or line2 as it does now. Beyond that, it is enough that the form compiles cleanly, with no ambiguity errors for Constants.